The TAF/METAR tools screen lets a pilot pick an airfield and get its weather. That selection handler calls PlanningShellFunctions.GetWeather, but the planning helpers have no such entry point. As a result, getting weather for a single airfield is not wired up.

Picking an airfield should do four things:
- register the airfield so its TAF and METAR are fetched,
- request nearby rainfall tiles when rainfall is being downloaded,
- highlight the airfield on the map and scroll to it,
- show the offline notice instead when there is no connectivity.

The tools screen's selection handler resolves the picked position through the WaypointManager and casts it to an Aerodrome. The cast gives null when the waypoint is not an Aerodrome. The screen then passes that result to PlanningShellFunctions.GetWeather, together with the TafMetarService, the environment's RainfallDownloader, the MapHighlightingService and a connectivity queue. PlanningShellFunctions only has highlight helpers such as the one that resolves a waypoint and calls RequestHighlight, so I'll add a static GetWeather there with that signature. I'm not moving it into TafMetarService next to GetWeatherForChartShell, because the caller already expects it here. The null airfield from the cast has to be handled, and so does an airfield whose IcaoEntity is null: in both cases the method returns quietly, since there is nothing to request.

The offline check comes after those null checks. When offline, it shows LanguageStrings.NoticeOfflineMode through UserInterfaceServices and returns. Otherwise it calls tafMetarService.AddEntity, which registers the airfield permanently. Unlike the chart variant, I don't need BeginBulkChanges, because there is only one entity. The rainfall condition differs from the chart variant too: I gate the tiles on rainfallDownloader.Active, not on the ShowRainfall option, and set them from GetTilePositionsFromPosition for the airfield's position. Last, it requests a highlight with ZoomAndScrollMap set to true so the map moves to the airfield. This needs the Briefing namespace imported.

Tests should cover these cases:
- null inputs and a null IcaoEntity cause no side effects,
- offline mode shows only the warning,
- inactive rainfall sets no tiles,
- the highlight request zooms and scrolls.